The codebase still uses the legacy "SM." prefix in some places and "BRITEVEX." in others. This Tournamania panel code is one of them: it imports SM-prefixed namespaces and subscribes to StartTournamania on the "SM.Machines:MachinesActivity" channel. Everything should use the BRITEVEX prefix consistently. The channel change matters beyond naming, because if publishers move to the new channel while this subscriber stays on the old one, the panel stops receiving game info.

Today this class imports SM.AutofacExtensions.Factories, SM.LeftSideBar, SM.Orchestrator.Registration and SM.Contracts.Segments. It also subscribes to StartTournamaniaDto on the "SM.Machines:MachinesActivity" channel, so SetGameInfo can cache game info for the next panel. Other files are moving in step: those namespaces become BRITEVEX.*, and the MachinesActivity channel string becomes "BRITEVEX.Machines:MachinesActivity" for both publishers and subscribers. If I changed only the usings, the file would compile, but the channel name is a plain string that the compiler never checks. This subscription would then silently miss StartTournamania events. So both kinds of reference have to change together, and I'll keep the "StartTournamania" event name as it is.

I'm not adding an alias or subscribing to both channels. The rename is project-wide, and keeping dual names would only preserve the inconsistency. I still need to confirm that whoever publishes StartTournamania now uses the BRITEVEX channel, and search for any leftover "SM." string literals. A useful test publishes a StartTournamaniaDto on the new channel and checks that the next panel gets the cached game info.